The avatar's active quests are synced from the server, but nothing reacts when that synced list changes. The locally cached quests drift out of date, and UI or game logic listening for a quest being added or removed never hears about it. When the synced list changes, the cache should be brought up to date and listeners told exactly which quests appeared and which disappeared.

The class keeps a synced `_activeQuestList` of `SyncedQuest` entries next to a cached list of `DraroZo.Services.Shared.Quest`. It also exposes `ActiveQuestAdded` and `ActiveQuestRemoved`, but no list-modified callback connects them. Probably the registration already points at `OnActiveQuestListModified`, the same way `_questSlotList.Callback = OnQuestSlotListUpdated` does in the building class; that needs checking. I can't trust the operation and index alone. A clear or a bulk resync won't map cleanly onto one index. So I rebuild the cache from the whole synced list each time, converting each entry through the explicit cast to `Quest`, and diff it against the previous cache.

Identity is the pair of `QuestId` and `Giver`. I don't compare references, because every rebuild produces fresh objects. A quest with the same id from a different giver counts as a distinct quest. The previous list must be captured before it is replaced. It also has to be non-null at construction, or the first callback throws. Handlers are null-checked. A test should show that adding, removing, and replacing entries each fire exactly the right events, and that a no-op callback fires none.